The main menu and play scene builders each create their own "SlideStart"/"SlideEnd" roots, set the end point's offset, and wire a Move to them by hand. This is repeated setup that can drift between scenes. Objects that slide should share one pair of slide points per scene, with the points created only when something needs them.

In MainMenuScene, two roots, slideStart and slideEnd, are created up front, and slideEnd is placed at (3, 0, 0). Then two objects, the Background root and the main panel's inactive "Slide" child, each get a Move with startPosition and lastPosition set to those roots. PlayScene builds the same pair for its Background. I'll move this into a SceneKit helper that creates both roots on the first call, caches them in static fields, and adds the Move. Both call sites in this scene then shrink to a single call.

Because the cache is static, it has to be reset in Begin alongside roots.Clear(). Otherwise a second scene build would point at objects from the previous one. A test should pin down three things: building a scene yields exactly one SlideStart and one SlideEnd, with SlideEnd at (3, 0, 0); both sliding objects reference those same two roots; and a scene that never calls the helper creates no slide points.